A timed speed change on an enemy decides for itself whether the change will apply, separately from the speed-change routine, so the two can disagree. The timed reversal must happen exactly when the change actually took effect, so immune enemies never get a spurious reversal.

Right now `change_Spe_InTime` guards itself with its own copy of the immunity rule, `tE_C.canNot_beSlow && how <= 0`, and only then calls `change_Spe`. Later, `Timer.Wait` reverts the change if the enemy is still alive. But the real decision lives inside `change_Spe`, which computes `if_Real` and acts on it. Whenever the two checks disagree, the timer either undoes something that never happened or fails to undo something that did. Copying the condition more carefully would still leave two places to keep in step.

So I'll make `change_Spe` return `if_Real` and have `change_Spe_InTime` call it once and bail out when it reports false. The call uses the default `ifUndo = false`, which matches the old behaviour for the forward change. Other callers of `change_Spe` probably ignore its result, so they need no change, though that still needs a look. A test should pin down three cases. An immune enemy given a timed slow gets no change and no later reversal. A non-immune enemy is slowed and then restored. An immune enemy given a timed speed-up still receives it and has it undone.